Messaging listeners are registered with their group once for every child node in their configuration, text nodes included, so a single listener can end up attached several times. Separately, failures while creating listener groups or listeners are silently swallowed, and the caller gets back an empty result with no sign of what went wrong. Each listener should be added exactly once, and creation errors should surface.

Right now `group.addListener(aListener)` sits inside the loop over the listener's child nodes. That means a listener joins its group once per child node, whitespace and text nodes included, so message handling probably gets duplicated. I'll move the call to just after the loop. The listener is then added once, after all of its handlers are registered. That also means a listener with no child nodes gets added once, where today it never is. The branch that logs a missing messaging system is left as it is.

In the two factory methods, `catch(Exception e) { }` hides every failure and quietly returns null, which shows up later as a confusing problem far from the cause. I could drop the try blocks entirely, but I'll keep the structure and rethrow with a bare `throw;` so the stack trace survives. This also removes the unused `e` variable. Callers of these methods probably need a check, since they now see exceptions where they used to get null. Tests should check that a listener whose config has several child nodes appears in its group exactly once, and that a failing `resolve` now propagates instead of returning null.